When a beam concentrated load references an element Guid that is not in the model's Guid lookup, AddToElement throws and the whole load application fails. Unknown Guids should instead be ignored, with no element added for them. That matches how unknown element IDs already degrade gracefully instead of aborting.

Right now AddToElement builds one hash set from the IDs resolved through elem_id2ind.Select and, via SelectMany, from every entry of ElementGuids looked up directly with the indexer on elem_guid2ind. That indexer throws when a Guid is absent, so one stale or foreign Guid kills the whole call. The summary comment even states that this throws. Invalid IDs, by contrast, come back in the invalids string and are logged as a warning. I'll guard the lookup with ContainsKey and yield an empty list for a missing Guid, so the lambda still returns an enumerable and the hash set and union logic are unchanged. TryGetValue would save a second lookup, but it is awkward inside the lambda. I also need to update the doc comment.

I'm not adding a warning for missing Guids here. That leaves them silent, unlike unknown IDs, which are logged. Whether they should be logged probably still needs a decision. A test should pass a Guid absent from elem_guid2ind alongside valid IDs and Guids and check that no exception is thrown, that the valid elements are still loaded, and that an element named both ways is loaded only once.